On Mono, the heater upgrade grid on the Heater tab misbehaves. When a saved home marks a device for evaluation, its Evaluate box shows unticked, though .NET shows it ticked. Clicking OK or Cancel in Improvement Options after Edit... reopens the dialog again and again. Ticking a box shows the tick but does not open Improvement Options the way it does on .NET. The grid should act the same on both runtimes. A saved selection should show ticked. Each tick or Edit... should open the dialog at most once, so users can work through their upgrade options.

Right now each row of DataGridViewHeaterUpgradeImprovements takes the device enum, the raw ImproveID and the "Edit..." caption. So the Evaluate check box cell holds a Short, and a saved home that marks a device for evaluation holds -1. .NET converts that value to ticked. Mono's check box cell shows only a real Boolean True as ticked, so -1 appears unticked. The fix is to put a Boolean in the row, ImproveID <> 0. That matches how .NET already reads the ImproveID, and it keeps the cell holding one type on both runtimes. I would rather do this than try to change how Mono formats the cell.

The dialog loop comes from the Edit... branch of CellContentClick. It always writes the dialog's result back to ColumnEvaluate, and it counts on CellValueChanged to update the device's ImproveID. .NET raises CellValueChanged only when the new value differs (by Equals), so writing the same state back does nothing there. Mono raises it on every assignment. CellValueChanged then opens the dialog again whenever the current cell is still in edit mode, which is why OK and Cancel keep coming back. The tick path inside CellValueChanged assigns the dialog's result to the cell in the same way, so it has the same weakness.

The fix is to assign only a changed state. I keep the dialog's Boolean in a local variable and compare it with Evaluate.Equals against the cell's current value. Comparing Boolean to Boolean works because the row now starts with a Boolean; with the old Short in the cell, Equals would never match. This is the reason both fixes belong together. I apply the same guard in both the CellContentClick and CellValueChanged paths. The ImproveID update still runs only through CellValueChanged when the state really changes.

Ticking has its own problem. On .NET the tick is stored right away, and CellValueChanged opens the dialog while the cell is in edit mode. Mono probably never raises CurrentCellDirtyStateChanged, so the tick is shown but not yet stored when CellContentClick runs. I add a ColumnEvaluate branch to CellContentClick. It is taken only when the grid is in edit mode and the EditedFormattedValue differs from the stored Value. It calls EndEdit, which stores the value the way leaving the cell would. CellValueChanged then opens the dialog once. On .NET the edited and stored values already agree, so the branch is skipped and behaviour there stays as it is. I also update the CellContentClick summary so it says a tick opens the dialog from CellValueChanged.

Edge cases: clicking the header row is still filtered out, since RowIndex below 0 has no cell. An untick still sets ImproveID to 0 and opens nothing. Changes made in code still only set the -1 marker, because the dialog opens only in edit mode. Cancel returns the previous state, which is equal to the cell's value, so nothing is assigned and nothing reopens.

The test should put a home with a gas boiler and two devices on the Heater tab, with one device's ImproveID set to -1. It should click cells through the mouse handlers and answer every Improvement Options dialog from a timer. It should check that the saved device shows ticked and that an untick opens no dialog. It should check that a tick, and Edit..., each open the dialog exactly once. Answering No to any second dialog in a row keeps a regression from hanging the run.